The CTI client's tracing cannot currently be configured from jtapi.ini. The properties class reads the file, but it offers no way to ask for the trace settings: console or file tracing, file size and count, trace path and directory, file names, syslog collector and port. It also cannot report which levels (WARNING, INFORMATIONAL, DEBUG) and which debug areas (CTI_DEBUGGING and others) are selected. The trace module needs these values so that editing jtapi.ini changes where traces go and which ones get written.

Today the properties class loads jtapi.ini from the working directory and keeps raw string values, which are read through getValue. Unknown names are ignored. Nothing turns those strings into what a trace module needs: booleans for UseJavaConsoleTrace, UseFileTrace, UseSameDir and UseSyslog, integers for TraceFileSize, NumTraceFiles and SyslogCollectorUDPPort, and plain strings for TracePath, TraceDirectory, FileNameBase, FileNameExtension and SyslogCollector. The new trace module wants to call one typed getter for each setting. I'm making them virtual so a caller or a test can override them.

I'm keeping the parsing lenient and local. A boolean is true only when the value equals "true", ignoring case; anything else, including an empty value, is false. Integers go through int.TryParse, so an empty or malformed value reads as 0 and does not throw. Traces and Debugging are semicolon-separated lists. A single membership helper splits on ';', trims each entry and compares names ignoring case, so "WARNING; debug" still matches DEBUG. I'm choosing name lookups, getTraceValue("DEBUG") and getDebuggingValue("CTI_DEBUGGING"), over exposing the raw lists so that every caller splits and compares the same way. This assumes getValue returns an empty string for a missing key rather than null. I should confirm that, because Split on null would throw.

A test should write jtapi.ini with console and file tracing on, Traces=WARNING;DEBUG and two debugging names. It should then check that the module enables only the listed debug traces. After that it should rewrite the file without DEBUG and confirm the debug traces switch off while error output continues.